The compartment info view mixes length units. Its sounding calibration table is stored in the model's display units, and its default range is built by scaling the compartment's height as if that height were in metres. The ship length it hands to the calculation is left in model units. In a millimetre model, the calibration is then computed for a ship about a thousand times too long. Stored tables also have to be rescaled whenever the document's units change. The table should be kept in metres whatever the model unit, the editable fields should still appear in display units, and the ship passed to the calculation should use metres.

Today `CompartmentInfoViewViewModel` treats `TankCalibration` as holding display units. It copies Trim, SoundingStart, SoundingEnd and SoundingStep straight into the editable fields. When no table exists, it builds the default from `Bounds.SizeZ * GetOneMeterInUnit()` with a step of `GetOneMeterInUnit() * 0.1`. The calculation then builds a ship whose LBP is either the project's length between perpendiculars or the envelope bounding box X extent. Both are model units and go in unconverted, so any model not in metres gets a wrong ship length.

The cause is that compartment mesh positions are now kept in metres whatever the model unit, and the `Scale` override no longer rescales them. The envelope's hydrostatic table likewise loses its rescaling on unit change. Mixing a metre geometry with a display-unit table is what goes wrong here. I prefer to make the stored table metre-based as well, so a unit change leaves it alone, and to convert only at the view boundary. The alternative is to keep rescaling tables on every unit change, which is exactly the bookkeeping being dropped elsewhere.

In the constructor, the default table becomes `SoundingEnd = SizeZ` and `SoundingStep = 0.1`, both in metres. The view fields are then filled by multiplying by `oneMeter = 1 / ConvertToMeters(1)`, so a 12 m tank in millimetres still shows an end of 12000 and a step of 100. Heel is an angle and is copied unchanged. For the ship, I wrap the chosen LBP in `ConvertToMeters`, since both candidates are model units. The envelope view gets the same treatment, except that its fallback is the metre-based envelope geometry and so needs no conversion. I still need to check where the fields are written back on calculation, so they are divided back into metres. I also need to check whether a calibration `Scale` override elsewhere should go. Tables saved by older projects in display units would probably be misread and may need a look.

A test should use a millimetre document to open the view for a compartment without a table. It should check that the displayed end and step are in millimetres while the stored table holds metres. It should also check that the ship receives LBP in metres, whether it comes from the project's length between perpendiculars or from the bounding-box fallback.